The sort-field prefix mapping still refers to the old attribute type members (attrDateTime, attrString and so on). The attribute type enum now uses plain names like DateTime and String, so this code no longer builds. It needs to follow the new names while keeping the same prefix for every type, so sorting keeps working.

The switch maps each MAttrType to a sort-field prefix. DateTime and UserState give "s", String gives "t", OrgUnit gives "i32", Integer and Int64 give "i64", Double and Decimal give "d", and anything else gives null. The enum's members have lost their "attr" prefix: other code already writes MAttrType.String. The type is probably now reached through Welletec.Pilot.DataModifier, so I import that namespace as well as renaming each case label. Writing MAttrType.DateTime next to using System is fine, because the enum name qualifies it. I rename the labels one for one and do not touch the grouping or the returned strings. Changing any prefix would break the field names that existing indexes already hold.

Other users of the old names need a look too. The update scripts also need AccessInheritance's renamed members. A test should pin the prefix returned for every enum member, including null for a type that is not mapped.